Navigating to the private video albums list sends the app to the wrong page. Asking for the album list should open the private video main page, which shows the albums, so users reach their private albums instead of landing on an unrelated or missing screen.

The navigation helper switches on ApplicationPages values and builds a relative Uri for each one, appending "?path=" plus the parameter. For PrivateVideoAlbumsLists it currently points at "/AlbumSelection_LocalMedia.xaml". That is not the private album list. The page that lists private albums is probably PrivateVideoMainPage.xaml at the project root. So every caller that asks for the albums list lands in the wrong place. I only need to change that one target string and keep the query string and UriKind.Relative as they are. I won't add a new enum value or reroute callers, because callers already use the correct semantic value and the mapping is the only thing that is wrong.

I still need to confirm that PrivateVideoMainPage.xaml exists at the root rather than under /Pages, unlike the neighbouring entries, and check whether it reads the "path" query parameter. If it doesn't, the parameter is simply ignored. A test should check that navigating with PrivateVideoAlbumsLists produces the "/PrivateVideoMainPage.xaml?path=…" Uri.